Several dialogs and pages that commands open have no automated tests yet: the Annotation Styles page of Document Properties, installing a package file, Insert (scripted and through its dialog), the block properties dialog, EditOptions and the Rebuild curve dialog. Each needs a headless test that drives the real dialog the way a user would and checks what reaches the document, the settings or the disk. The refusals need pinning down too: a name that is already taken, a style that is still in use, a file that is not a package, a value of the wrong type, a missing block.

This test file already runs commands through CommandsTests.Session and reads the command-line text. The dialog-driven features still have no coverage, so a change to a view model or a dialog's OK handler could break the Annotation Styles page, Insert, block properties, EditOptions or Rebuild without any test failing. The dialogs are modal. Under the headless Eto platform the only way I have to answer them is the HeadlessPlatform.Showing event, which hands me the widget as it opens.

Most of these types are internal to the Commands assembly, for example NewStyleDialog and the styles page. So I reach them with reflection, starting from typeof(PointCommand).Assembly. Opening that assembly's internals to the test project would be the other route, but it changes a production project only for tests. I'd rather keep it to a few small helpers: Get and Call for properties and methods, Click for a named button, and Answering, which hooks Showing for one dialog type and always unhooks it in a finally. Without that finally, a leftover handler would answer dialogs in later tests.

For the styles page I construct it on the document, check that its PageControl is an Eto Panel, and activate it. Then I test three things. A new style, named through the dialog, stays out of the DimStyles table until OnApply. Editing the selected style opens a single child page titled with the style's name, and its changed text height reaches the table on Apply while the style keeps its Id. Deleting removes the style from the list at once and from the table on Apply. The second test covers the refusals. Typing a taken name leaves the dialog open with its Error text, so the test cancels and the list still has two styles. A style that a text object uses is kept when OK is pressed with nothing ticked, and deleted only after its in-use checkbox is ticked, which leaves one active style.

For packages I build .yak zips in a temporary folder, each with only a manifest. I invoke InstallPackageFromFile by reflection and read back its out arguments. Installing 1.2.0 and then 1.1.0 both succeed, and a plain text file is refused. After CleanUpPackages only the 1.2.0 folder should remain, so that is the assertion. Both the temporary folder and the installed package folder are deleted in finally, because a failed test must not leave a package installed for the next run.

Insert gets a scripted path and a dialog path. The scripted one places the instance at the typed point, and a missing block prints "Block \"Missing\" not found." and the command fails. In the dialog path the model shows the block's name and description; the test inserts the block as objects at a typed point with X scale 2 and checks the copy's bounding box. For block properties I call the static hook delegate with a pointer to an InsertCommandArguments. The first OK on the taken name "Box" must show exactly one message and keep the dialog open, and the second OK must write "Part" and Linked back into the arguments. The arguments object is disposable, so the test disposes it at the end.

EditOptions uses a probe section in the app settings. The scripted run must list "EditOptionsProbe.Width = 5". In the view model, searching finds that one setting; setting its value to "7" stores an integer, and "wide" is refused and both the value and the stored integer stay at 7. The probe section is deleted at the end. Rebuild builds options from a 12-point curve, sets the dialog's first point-count control to 6, and clicks the default button. The test then expects a Success result and a PointCount of 6.